The installer downloader accepts whatever bytes arrive. When a download finishes, it reports success and copies the file to the target location without checking it. A truncated or corrupted installer is then handed on as if it were good, and it fails later with a confusing error. When the file's MD5 hash is known, the downloader should check the saved file against it. On a mismatch it should report a distinct "damaged download" outcome, including the expected and actual hashes, and not report completion. The downloader should also get file information from the runtime service client, not the product version service wrapper.

Right now the completion handler, DownloadEventHandler_Completed, calls ReportEvent with the finished event before it does anything else. It then opens the downloaded file from the event's context and copies it into startInfo.TargetFileName. After that it builds a final DownloadOperationProgress at 100 percent. The class already takes an IMD5HashValidator in its constructor, but nothing in this path uses it, so a bad payload is reported as finished exactly like a good one.

I want to verify only after the copy, because the hash must describe the file that ends up at TargetFileName. I take the expected value from startInfo.DownloadFile.Hash. If it is null or empty, I skip the check, since not every file comes with a hash and I don't want to block those downloads. If the hash is present and CheckIsHashValid fails, I raise a mismatch event through downloadEventHandler.OnDownloadEvent. That event carries the context, the expected hash, the actual hash from GetMD5Hash, and a message naming OperationResourceName. Then I return early.

The ReportEvent call has to move below the check. Otherwise the finished event goes out before we know the file is good, and listeners would see completion and then a mismatch. The mismatch event type itself probably belongs in the TelerikInstallersDownloader namespace, which is why a new using appears. I haven't settled here whether the damaged file should be deleted or the download retried. Whatever the event handler does with the mismatch event still needs a look, including whether CheckShouldRetryCallback comes into play.

Separately, the downloadService dependency switches from IProductVersionServiceWrapper to IRuntimeServiceClient. That changes both the field and the test constructor, and the public constructor now passes RuntimeServiceClient.Instance. Any callers or test fakes built on the old wrapper type need updating.

Tests should pin down four things. A matching hash must report the finished event and reach 100 percent progress. A mismatching hash must raise the mismatch event with the correct expected and actual values and must not report the finished event. An empty hash must skip validation entirely. Finally, the hash check must run against the copied target file rather than the temporary context file.